Derived agendas have no simple way to tell their list grid how a column is named in SQL, or which code list or ready-made drop-down control should pick a filter value for that column. Without this, filtering and sorting on joined or coded columns is wrong or awkward. Agendas need to set these mappings through the agenda base class.

The base agenda class owns GridProZobrazeniDat, and the grid probably already has SetSQLColumnMapping and SetFilterTypeMapping. Derived agendas would otherwise have to reach into the grid themselves. I want thin protected wrappers on the base class so that an agenda's SetSQLColumnMapping override can map a column name such as "nazev" to an SQL expression such as "HL.nazev". The list then uses that expression in its WHERE and ORDER BY filters. The same wrappers let the agenda say how the filter value is chosen. I give two overloads for that. One takes a Type, so the grid builds the code list itself. The other takes an already constructed control, which suits the new DropDownSeznam subclasses such as cStavMajetku(bool) that need constructor arguments.

Having both overloads covers the cases where a Type alone is not enough. I keep the wrappers as pure delegation and add no extra logic, so the grid's behaviour stays the single source of truth. Because the grid probably has matching overloads for a Type and an object, a call that passes a Type should resolve to the Type overload and not the object one. A test should check that each wrapper forwards to the grid and that the mapped SQL expression ends up in the generated filter.